A scenario cannot tell callers whether it has any dynamic sources that would actually take part in a run. Ignored sources should not count. Without this, dynamics code and the UI have no simple way to know if there is anything active to simulate.

The scenario already offers readiness checks such as IsReadyForDynamics, and each source has per-scenario data reached through GetSourceData(uid) with an Ignored flag. Nothing answers the narrower question of whether at least one source is live in this scenario. I plan to add a read-only property on the scenario that scans its sources and returns true if any source's data has Ignored set to false. I want it to be a live query over the current source data rather than a cached count, because sources are created through CreateNewUnitOperationObject and can be ignored at any time. A cache would go stale unless every one of those paths updated it.

The test should pin down three states. A new case starts with no active sources. Creating a SourceBase through the application makes the property true. Marking that source's data as Ignored flips it back to false. It is probably worth checking that a newly created source is not ignored by default, since the middle assertion relies on that.